The menu test redeems a friend code once and then only dismisses the congratulations popup. It never checks that redeeming is a one-time thing. After one code is accepted, tapping the friend-code button again should not open the prompt, and a second code should not add coins.

Right now the test taps enterFriendCodeButton, expects the EtceteraAndroid.showAlertPrompt log, and answers FRIEND1. It then checks the Flurry event and that totalCash is 2300, and taps extraCoinsCongratsPopUp. Nothing covers a second attempt, so a regression that lets players stack friend-code rewards would go unnoticed. I still need to look at the menu code to confirm that a redeemed code really disables the prompt.

In place of the congrats tap, I plan to run a second attempt as one Do call: tap enterFriendCodeButton, then answer FRIEND2. I assert that the captured output has no showAlertPrompt and that totalCash stays at 2300. Running both steps in one call means a prompt appearing at any point is caught. The edge case is that "answer" arrives with no prompt open, and it should simply have no effect. The existing checks that FriendCodePopup is absent, before and after going to BuyPropertiesButton and back through MainMenuButton, stay as they are.